Data-access methods across the codebase repeat the same ceremony: open a database handler, create a command, add parameters, run a reader, loop, map each row, dispose. Loading the SsScripts list is one of many copies. The duplication obscures each query's intent and invites small inconsistencies. Each loader should read as just its SQL plus its row mapping, with results and ordering unchanged.

LoadScripts currently gets a handler from DatabaseHandler.GetDatabaseHandler(), calls CreateCommand with the SsScripts query, awaits ExecuteReader, and loops on ReadAsync. For each row it builds a DBScriptInfo from SQLGetId, SQLGetString and SQLGetBoolean on columns 0 to 3, then returns the list. Nothing in that is specific to scripts except the SQL text and the mapping. The same shape appears in the POS revenue, restaurant and online-ordering loaders. So I'm moving all of them onto a shared SdhQuery helper. Items takes the SQL and an async (DB, reader) mapper. Scalar and Execute handle the non-reader cases, taking name/value parameter pairs.

With Items, LoadScripts no longer needs to be async. It can return the Task directly, with the mapping lambda kept field for field. It has no parameters, so none are passed. The ORDER BY ScriptID and NOLOCK hint stay in the SQL, so ordering matches the doc comment. One thing to confirm is that Items disposes the reader and the handler the way the using blocks did. A test should check that the scripts come back in ScriptID order with all four fields populated, and that an empty table yields an empty list rather than null.